Walking to a chosen map point and then pressing quick goto does not work yet. Asking the host to walk to a point in the current world fails, because the world cannot produce a route. The host should start auto-moving toward a point in its own map and refuse an unknown map. Quick goto should then ask the server to go straight to that point, and do nothing when no walk is under way.

Today UEWorld.GetPathListBetweenTwoPosForHost throws NotImplementedException, so any walk the host starts toward a point of the current map probably dies there. That in turn blocks the quick goto button, which needs a walk under way to know where to go. The world has no walk data and no scene navigation, so I can't build a real path. The honest route is the straight way: a list holding only destPos. I'm not adding a fake grid or an interpolated set of waypoints. Nothing here could check them, and a single waypoint is enough for the host to auto-move and keep the target.

The test, in TaskTests, should pin down these cases. NavToPos to an unknown map id returns false and leaves the host idle, and QuickGoto then sends nothing. NavToPos to a point in the current instance returns true and starts auto-moving without auto-tracing. The FSM's AfterMoveInstr then holds the destination. After that, QuickGoto(true) sends exactly one UEGSC2SQuickGoto with use_item set, instance_id -1 and pos equal to the destination. Whether the host and quick goto code already behave like this with a working path still needs a look.